Uninstalling the receipt printer without passing /INSTALLPATH currently gets swallowed by the catch-all in Uninstall and looks like it worked. It should fail with a nonzero exit code, report that the INSTALLPATH parameter is not specified, and leave the printer installed.

Right now, eReceiptPrinterInstaller's Uninstall calls SetupInstallationPath and SetupLogging inside the try block. That block is there so a missing or broken printer never blocks removal, and it logs and swallows every failure. So when the path is missing, the error thrown by SetupInstallationPath is swallowed too. Uninstall then ends as if it succeeded, even though nothing could be done. A broken configuration is not a printer problem and shouldn't get the same leniency. I'll move both setup calls above the try, so a missing path propagates out to the host, while failures during the actual printer removal stay swallowed. I'm not adding a dedicated check for the missing argument, because the setup call probably already produces the "not specified" message.

In the test, I'll install with /INSTALLPATH, then run Host with only /u. I'll assert a nonzero code, that result.errors contains "INSTALLPATH parameter is not specified", and that Printers is not empty, so we know the early failure happens before any removal.